The construct lists that open from empty sites are not right. A regular site's list and the defence site's list do not reliably show the buildings that belong on that kind of site. Where a building does appear, nothing confirms that its slot shows its own first-level cost and build time, or that it reports no unmet requirement.

The wanted outcome: on an empty regular site, the list includes the inn with its correct cost and time and no town-level warning. On the emptied defence site, the list holds the tower alone, with its correct cost and time.

Both tests reach the construct list but never check its contents. The inn test opens the list, finds the inn's position in `PageBuildingConstruct.BuildingTableIdList` by ID 300 and taps that slot. The sell test sells the tower off site 128, then taps the site again, finds 7202 in the list the same way and taps it. So the tests only prove that the wanted building is somewhere in the list. They would still pass if the defence site offered every building, or if a slot showed another level's rubit, food or time, or a town-level warning.

I think the cause is in `BuildSpotType`. Its values are named `MAIN` and `SUB`, but the Building table's `BUILD_SPOT` column uses `SPOT_TYPE_01` and `SPOT_TYPE_02`. In the enum those names currently have separate values (3 and 4), and `TOWN` aliases 3, while `DEFENCE` is 5. Code that matches a site's type to the table probably goes through the enum's name. A site typed `MAIN` then prints "MAIN" and never matches the table's spot names, so the lists are filtered wrongly.

I could add a translation table wherever spot types are compared. I prefer to fix the enum itself, because the aliases already show the intent. I will declare `SPOT_TYPE_01` and `SPOT_TYPE_02` first and make `MAIN`, `SUB`, `TOWN`, `DEFENCE`, `BASIC` and `CENTER` aliases of them. That way each value's `ToString` gives the table's name, since the first declared name is the one it reports. The runtime does not strongly promise this for duplicate values, so the tests are what actually hold it in place.

`NORMAL` stays 2 and `None` stays -1. `BuildTower` stays 7 and does not become `SUB`, because the town map hides a BuildTower site while no GREAT_HALL allows a guard tower. I will note that in the enum. I still need to check every place that stores or compares the old numeric values 3, 4 or 5, since those values change meaning.

For the tests I will add a helper that takes a slot index and a building name. It finds `Slot0/BuildingSlots{index}`, gets its `UIBuildingSlot`, and loads level 1 through `GBuildingHelper.GetBuildingLevelTableData`. It then asserts four things:
- the rubit and food amounts on the slot equal the level's `RUBIT` and `FOOD`;
- the timer text equals the level's `TIME` minutes formatted as hh:mm:ss;
- `RequireTownLevelRoot` is inactive.

The inn test calls the helper before tapping the inn.

The sell test gets the most from this. After the sale, and once the pages close, I open site 0's list while it is still empty and check the inn's slot there. This relies on test order: the inn's test builds on site 0 and runs after this one, and the comment has to say so. Then I close the pages and tap site 128. There I assert the list is exactly { 7202 }, check slot 0 against `BUILDING_TOWER` (its storehouse requirement met), and tap `BuildingSlots0` directly. The list comparison uses `Select`, so I must make sure the file imports LINQ. Pinning the list to the tower alone is what catches a defence site offering regular buildings.